Out-of-office delegation only covers drive quote work today. An employee who is away should also be able to hand their signature duties to a colleague. We need a way to find who has delegated work to a given employee, and to pick which kind of delegation is meant: quote work or signatures.

The common service already has an async GetOutOfOfficeUser(employeeId), and the employee model carries IsCOPSOutOfOffice and OutOfOfficeUserId. That only models one kind of absence. I am adding an IsSignatureOutOfOffice flag to MasterEmployee and a synchronous GetOutOfOfficeUserWithType(int? employeeId, int type). It finds an employee whose OutOfOfficeUserId equals the given id, whose own Id differs from it, and whose flag for the chosen type is set. Type 1 means COPS and any other value falls to the signature flag. It returns that employee's Id, or 0 when there is none.

I leave GetOutOfOfficeUser untouched rather than changing its signature, since its callers probably still need a look. The self-exclusion guards against someone naming themselves as their own delegate. A null employeeId probably matches records with no delegate set, so it still needs checking. The interface needs the matching member. Tests should cover each type, the self-exclusion, and the 0 return when nothing matches.